The designer's serialization code is cluttered with redundant casts: null arguments are written as (string)null, (object)null or (Array)null, a Font is cast to object before it is stored, and FontStyle values are cast to Enum when passed to WriteEnum. The casts add noise, hide which argument actually selects an overload, and make these calls harder to read and review. I want them gone wherever the compiler still chooses the same overload without them. Serialization and deserialization of fonts, enums, arrays, lists and points must behave exactly as they do today.

In the reader, calls such as Serialize((string)null, (object)null, (string)null, ObjFlags.Array), SerializeObject((string)null, val, tc, false, itemFlags), SerializeArray((Array)null, ObjFlags.None) and FindType(obj, (string)null, out found, out refHashCode) cast null literals to the parameter type. m_context.SetObject((object)val, refHashCode) upcasts a Font. In the writer, WriteEnum(field, (Enum)style, (Enum)FontStyle.Regular) boxes explicitly. A null literal converts to any reference type, and Font and FontStyle convert implicitly to object and Enum, so the casts only matter where they break a tie between overloads.

That tie is the risk. SerializeObject has at least two five-argument overloads: one takes a TypeCode and a bool in the third and fourth positions, the other a string, an ObjFlags and an int. Without the casts, the TypeCode.Empty argument still picks the first. In SerializeObject(name, obj, null, ObjFlags.None, 0), the bare null cannot convert to the non-nullable TypeCode, so the string overload still wins. For Serialize, SerializeArray, FindType, SetObject and WriteEnum, I still need to check every overload, including any generic ones, that a bare null or an uncast FontStyle could now match. If a call turns ambiguous, the compiler reports it. The quieter danger is a call that compiles but binds to a different method, for example WriteEnum picking up a generic or object overload. I will keep a cast wherever it is the only thing that selects the right method. I am not switching to named arguments, because that would be a larger style change than this cleanup needs.

Nothing else should change, and the compiled calls should target the same methods. A test should round-trip a Font, with its name, size and style, plus an enum-typed value, an array, an IList collection and a point. It should confirm that the values read back equal the ones written and that the byte stream is unchanged from before.